The page-hosting code in CodeInspectionsPage is hard to follow. Its local names do not say what they hold. The delegate that tries to get the inspections page service and build the hosted page is called init_result, and the service it imports is called proc. Anyone working on the load-and-retry logic has to read the body to learn what these are. Please give them clear names. Behavior, including the retry timing, must stay exactly as it is.

At present the constructor logic builds a Func<int> named init_result. It imports ICodeInspectionsPageService into a local named proc. If proc is non-null and EnsurePackageLoaded succeeds, it checks that the weak reference to the page is still alive and that the page has a window, then calls proc.CreatePage and places the page's Content in contentControl. It returns -1, 0 or 1 as the comment above it explains. It is called once immediately. If that returns 0, the page is disabled and a DispatcherTimer calls it again on each tick until trials reaches 100 or the call returns nonzero. The name init_result sounds like a stored value rather than an action, and proc hides that the object is a page service. I'll rename them to tryCreatePage and pageService. The "try" prefix matches what the function does: it attempts creation and reports availability through its return value.

This is purely a rename. No control flow, return codes, bounds or the trial counter change. I have to update every use: the immediate call that assigns result, the call inside the tick handler, and the explanatory comment that mentions the delegate by name, so the comment doesn't point to a name that no longer exists. Since both are locals, nothing outside this method is affected. There's no new behavior for a test to pin down. A build, plus checking that the page still appears after a delayed package load, is enough.